Calls to the engine's application services (scene loading, opening addresses, log callbacks, licence and play-state queries) go through an `App` name across the project, including in `TestResouseLoad`. That indirection is unwanted. The calls should use Unity's `Application` directly so every script compiles and behaves as before.

Today `TestResouseLoad` wires its "Log Register" and "Log Delete" buttons to `App.RegisterLogCallback(HandleLog)` and `App.DeleteLogCallback(HandleLog)`. The same `App` prefix appears elsewhere: scene changes in `Boot`, `Splash` and `Startup`, `OpenURL` in `Api` and `ApplicationLayerManager`, `HasProLicense` in `Movie`, and `isPlaying` in `DebugProfileStats`. `TestBattle` pulls in `using TownDefense;`, so `App` probably resolves through that namespace. I want every call site to use `Application` itself. A thin forwarding shim would keep two names alive for one thing, so I'd rather not keep one.

Here I only swap the receiver. `HandleLog`, the button rectangles and the text field stay as they are. `Application.DeleteLogCallback` in particular still needs a check that the engine version in use offers it with the same signature. Once no file depends on `TownDefense` for `App`, those using directives can go, as in `TestBattle`. A check should confirm that the project compiles and that registering and then deleting the log callback still routes log output into the text field.